The relay and the game client don't agree on frame types. A guest's outgoing data goes out under one name, but the relay's handler expects guest data under another. The relay's replies (room opened, join accepted, peer joined, delivered data) use names of their own too. So a relayed session can't carry traffic end to end. I want one frame vocabulary that both sides use, in both directions, so hosting, joining, kicking, locking and data exchange through the relay work again.

Today the relay answers a successful open with Opened, sends Accept to the joining guest and Joined to the host. It forwards a guest's Data to the host as RecvFrom, tagged with the peer byte taken from the connection. Host-to-guest payloads go out as Recv, with byte 0 choosing one guest or, when it is 0, all guests. On the client, a guest's Send posts PeerData, Kick posts KickPeer and SetLocked posts SetLocked. The relay's switch takes guest traffic under FrameType.Data, so a guest sending PeerData never matches that case. That mismatch is the core of the problem, and the other names probably drifted the same way.

I'll settle on one set of names: HostOk, JoinOk, PeerJoined, PeerData, Data, Kick and Lock. Data then means a guest payload in both directions. The guest sends it and the relay delivers it to guests. This is unambiguous because the relay only reads Data from guest connections and guests only receive it from the relay. PeerData becomes the host-side delivery that carries the sender's peer byte. I keep the behaviour around the names as it is. HostOk still goes out only after OpenRoom succeeds. JoinOk is still queued to the guest before PeerJoined to the host, both outside the lock. The broadcast still shares one encoded array. A host sending Data still fails with BadRequest.

The client's receive path has to change with this, and it needs a look. It has to recognise HostOk, JoinOk, PeerJoined, PeerData and Data in place of the old names. The shared FrameType enum must define these members. A test through the relay should pin down four things: the open/join handshake order, a guest payload reaching the host as PeerData with the right peer, a host broadcast reaching every guest, and kick and lock taking effect.